When I type a command in the console and press Enter, the device gets more than the command. The reply text is also written back to the serial line, so stray data reaches the instrument and can confuse it. Only the typed command should go to the device. Separately, the CSS? button should behave like Enter when the line is down: it should fail quietly and the console should stay usable.

After the console sends a command and gets the response, it adds the command to cboCommand. Then it calls mainForm.WriteLine(response + "\r\n") and throws the result away. The comment there even says the result is discarded. That call pushes the device's own reply back out over the port, so the device receives the command and then an echo of its answer. The fix is to drop that call. The richWindow.AppendText of "\t" + response + "\r\n" already shows the reply to the user, so nothing on screen is lost.

The CSS? button calls Send directly. It should get the same try/catch that Enter presumably has: swallow an exception whose Message is "com", since the main window's status line already reports it, and rethrow anything else.

The test has to catch bytes the device gets but should not. I'll use a socat pty pair. The far end is opened as a SerialPort with NewLine "\r". A one-shot task reads a line and answers "OK " plus that line. I then connect the main form to the near end and press Enter with "LAMS". The test asserts that the console shows "LAMS\tOK LAMS\n" once "\r" is stripped, and that device.BytesToRead is 0 after the reply, meaning nothing extra arrived. It waits for both link files to exist before opening, kills socat at the end, and gives the read a 5000 ms timeout so a hang fails the test. The existing line-down test should cover the CSS? button by clicking btnCss instead of entering "CSS?".